When two trains are joined after being armed, the join of their makeups is worked out again. If the makeups changed after arming, that step can fail with a raw data exception. The caller then sees an unexpected crash instead of the normal invalid-composition rejection. Such a failure should come back as an ordinary invalid result that carries the underlying message. Separately, the armed coupling pair should store the way blocks already worked out for it, not the raw way from the lookup result.

At completion time the code rebuilds `combined` by calling `primaryMakeup.Join(pair.PrimaryEnd, secondaryMakeup, pair.SecondaryEnd)`. The comment beside it already admits the join can still throw if the makeups changed after arming. Nothing catches that, so an `InvalidDataException` leaves the composition path as an unhandled error. Elsewhere, failures are raised through `Invalid(...)`, which gives callers one uniform rejection. I want this failure to go through the same path and keep `failure.Message`, so the reason stays visible.

I could put a try/catch inline around the one call. A small generic helper that takes a `Func<T>` reads better, though, and any other makeup operation in this class that can throw the same exception could reuse it. It catches only `InvalidDataException`. Other exception types should still surface as real bugs, not turn into validation rejections. The rest of the join logic is unchanged: reversal, `WithLead`, and the lead locomotive choice. They now simply run on a result we know is valid.

In the arming code, the new `NativeCouplingPair` is built from `way.Value.Way`. That method already has `wayBlocks`, and that is what the pair should record. I am switching the argument so the stored pair matches the blocks the arm was checked against.

A test should arm a pair, then change one makeup so the join no longer holds, then run the join. It should assert the invalid rejection with the join's message, not an `InvalidDataException`. A second check should confirm that the armed pair stores the computed way blocks.